When the game runs in the test harness, analytics events (Facebook coin earned, AppsFlyer ad tracking, performance-check steps) leave no trace we can check, and the Jandi webhook report tries to go out over the network. Analytics calls should be recorded in the harness log, and Jandi payloads recorded rather than sent.

Right now the calls behind FacebookManager.SendAppEventCoinEarned, AppEventManager.LogAdTrackerEvent, PerformanceChecker.SendAppEvent and NetworkManager.SendAppEventToJandi probably go straight to vendor SDKs or an HTTP post. In a headless lobby run those SDKs likely aren't set up, so the events are dropped or fail without a sound. The Jandi call is worse: it reaches for an external webhook from a test. I want each of these paths to write one tagged line to the shared log: "[analytics]" with the event name and a JSON parameter map, "[appsflyer]" for ad-tracker events, and "[jandi]" with the JSON body that would have been posted. That keeps the game code unchanged and lets tests inspect what would have been sent.

The coin-earned event must carry PLAYER_UID taken from LocalDataManager.GetCAUID(), because that is what the test compares against. LogAdTrackerEvent is called here with a null parameter dictionary, so the logging has to handle null. The test drives all four calls after reaching the lobby, runs a frame, and then checks the coin line with the CA uid, the AppsFlyer prefix, the performance step "03. Lobby Loaded", and a Jandi body starting with "AppLink". The Jandi check shows the payload was recorded, but not that the send itself never left the process.